When the app creates an analysis for a new project, the analysis is not told it belongs to designIT. That fails now that the analysis needs to know which system it serves. New projects and analysis resets should both produce an analysis marked as designIT.

Today the new-project handler builds Globals.CurrentJobElement.CurrentAnalysis with only the new job passed to the calsavikCS_Analysis constructor. The analysis library now probably expects the calling system, so it can pick the right screens, options or defaults, as a second argument. Without it, the analysis either will not build or falls back to an unspecified system. So I pass solsaFen.calsavikEnumSystem.designIT alongside NewJob. I don't infer the system from the job or the environment settings, because the app only ever acts as designIT, and an explicit value at the call site keeps that clear.

The same applies wherever the app constructs an analysis. The ResetAnalysis helper, which builds from country and region, needs the same argument. Other call sites probably need checking too. A test should pin down that a freshly created project's analysis reports the designIT system, and that a reset analysis does the same.